The selector view no longer matches the device model. The outdoor unit's system GUID is now read from its device data, and the outdoor floor vertical pipe type no longer uses the old "return" value. Double-clicking an outdoor unit must still open the right system for editing, and deployed vertical pipes must still be classified as indoor-pipe-outdoor.

Right now the outdoor property-change handler calls vm.EditSystem with vm.m_VmOutdoor.LoadSystem(outdoor.m_SystemGuid). That reads a GUID stored directly on the DeviceVmOutdoor view model. When building device view models for vertical pipes on non-undeployed floor nodes, the code tests m_OutdoorFloorVerticalPipeType against OutdoorFloorVerticalPipeType.VReturn to choose IndoorOutdoorType.IndoorPipeOutdoor. Both rely on model shapes that are probably being reworked. The system GUID seems to move onto m_DeviceData as m_SysGuid, and the enum seems to gain a YES member that takes VReturn's role.

I'll read the GUID from outdoor.m_DeviceData.m_SysGuid. Keeping a copy on the view model would risk the two values drifting apart. I'll compare against YES, keeping the same branch logic. One thing to check is whether m_DeviceData can be null when the handler fires. I also need to find any other readers of m_SystemGuid or VReturn. A test should confirm that an outdoor unit opens the system named by its device data's GUID, and that a YES vertical pipe on a deployed floor gets IndoorPipeOutdoor.